The host's scene table only knows the splash scene, so when the game moves on to the main menu or into a match there is no scene for it to build. The host should be able to build the main menu and the match scene as well. Each scene should hold the root objects and components it has in the game, so the game can run past the splash.

Right now the table in Scenes maps only "splashCricket", to an inline lambda that makes a tagged Main Camera with Camera and AudioListener, plus a SfxClips root. Any load of "MainMenu" or "GameSceneG" finds no entry. If I keep adding inline lambdas, the file turns into one long dictionary, and the match scene especially will grow. So I'm making Scenes a partial class, and each entry will point at a named static method: Splash, MainMenu, GameSceneG. I'll put the splash and main menu in one new file and the match scene in another. Splash keeps exactly what the lambda built.

The match scene will need nested objects, not just roots. So next to Root I'm adding a Child helper. It creates the GameObject, parents it with SetParent(parent.transform, false) so local transforms stay put, and adds the components. For now MainMenu and GameSceneG only build a MainCamera-tagged camera. A test should check that loading each of the three names builds the expected roots and tags, and that a child ends up under its parent.